Several names in the blocker AI no longer describe what they hold, and this makes the code harder to follow. In the slam-order labels, the flag that is true while the announce window shows random numbers is called `rolling01`. That name says nothing about its purpose. The static frame stamp used to cache the cage-candidate count once per frame is called `aliveCountFrame`, but the count it guards is not an alive count. The ask is to rename these so readers are not misled. Behaviour must not change.

The label update reads `Time.time < slamAnnounceUntil` into a local called `rolling01`. That local then drives four decisions. It controls whether the roll timer advances, and whether a tag shows `rolling[c]` or `SlamNumberFor(c)`. It also controls whether spent numbers are hidden, and whether the next-up colour can go to a corner when there is no pending leaper. The "01" suffix means nothing that I can tell, and it sits right beside the `rolling` array, so the two are easy to confuse. I'm calling it `rollingNumbers`, because it says the tags are currently showing rolled numbers.

The static `aliveCountFrame` is the frame stamp for `CageCandidateCount`. That function counts only blockers that are alive, active, `StopsNearPlayer` and `NearTheFight()`, so "alive" undersells the filter. I'm renaming the stamp to `cageCandidateFrame` and the cached value to `cageCandidateCount` together, so the pair reads as one cache. The value's declaration probably lives in another partial of `BlockerAI`, and it has to be renamed there too. Otherwise the partials won't compile. I also need to search the whole class for any other reader of `aliveCount` or `aliveCountFrame` before dropping the old names.

The same pass cleans up other misleading locals in the class. `casePending` becomes `nearOwnSeat`, `gate` becomes `cfg`, `fence` becomes `fallbackEdge`, and `speed` becomes `dt`. Since these are pure renames, the compiler is the main check. A test could still pin down that the announce window shows rolling numbers and then settles to the real order. It could also check that the cached candidate count stays the same within a frame and is recomputed on the next one.